Opening a math book's content page that has no pictures crashes the reader instead of showing the page. Such pages should open normally, with their title shown and no images in the image area, because not every content page in the books carries pictures.

When the reader sets up a content page, it takes the focus image from lstCurrentPageImages with ElementAt(0) to get its ImgUri. On a page whose image list is empty, that call throws, so the page never renders. I'll take the first uri with Select and FirstOrDefault instead, so an empty list gives a null FocusImgUri and the code goes on. An explicit count check would also work, but it would only restate the same intent. Whatever reads FocusImgUri later probably needs a look to make sure a null uri is tolerated there.

For the test, I'll load Matematicas G5 chapter 01.xml, empty the PageImageContentList of the fourth Page, and save it. Then I'll open topic 0, 3 in ReadMathActivity. The test should check that the title "Decimales" shows in RegularPageTitle and that ImageLayoutRegular holds no visible ImageView, so the page both opens and draws no leftover image.